Models with more than one mesh part draw wrongly. Each part's triangle strip is sized from the mesh's whole index buffer, not from that part's own indices, so a part reads past its end into its neighbours' indices. Both strip-drawing paths have this fault. After an instanced draw, the device is also left with stream 0 repeating and stream 1 still bound, which can corrupt whatever ordinary draw comes next. Terrain also gets a new vertex buffer every frame and never frees the old one. Now that each player gets their own camera and viewport, these draws run several times per frame. Every part should draw only its own triangles, device state should be clean after each draw, and buffers should not pile up.

In both strip paths the triangle count starts as the index buffer's SizeInBytes divided by the index size, 16-bit or 32-bit, and then drops by two. In TriStrips this happens inside the per-part loop. In the technique-based path it happens once per mesh, before the loop. Each part then passes its own StartIndex together with that whole-buffer count. For a single part that starts at zero the result is correct: 100 indices give 98 triangles. A second part with a non-zero StartIndex asks for as many triangles as the entire buffer holds. That runs past its own range, and from any non-zero start it runs past the end of the buffer. The comments even say the count covers the whole buffer, so the fault is in the design and not a slip.

ModelMeshPart has no strip index count I can use. Its PrimitiveCount is written for the part's own primitive type, and the existing comment says that is not what these paths want. So I derive each part's index range: from its StartIndex up to the next part's StartIndex, or to the end of the buffer for the last part. The strip count is that range minus two. I find the next part with MeshParts.IndexOf plus one. That search is linear per part, but meshes have few parts. I could switch to an indexed for loop, but the foreach bodies are already written around meshPart, so a lookup is the smaller change. This assumes parts are stored in ascending StartIndex order with contiguous ranges, which is probably how the content pipeline lays them out. I want to confirm that before relying on it.

In the technique path I keep the mesh-level primCount, which already has two subtracted, and compute a separate partPrimCount per part. For the last part I subtract StartIndex from that total. For the others I take the next StartIndex, subtract two, then subtract StartIndex. Both give the part's index count minus two. The draw call then uses partPrimCount. I update the comments in both paths so they describe per-part counts. One edge case: a part with fewer than three indices gives a count of zero or less. That should not occur for real strips, and I am not guarding against it here.

Instanced drawing sets a frequency on stream 0 and binds stream 1, and nothing undoes either. After the switch that picks the draw mode, I reset stream 0's frequency to 1 and set stream 1's source to null. Doing it there, not inside each instanced helper, covers every branch. On a non-instanced path the reset costs almost nothing.

DrawTerrain rebuilds its vertex buffer from instanceDataFBTD on every call, which is what keeps edits visible on the next frame. I keep that behaviour and dispose the previous buffer when one exists. With per-camera drawing it may run once per viewport, so the leak would grow faster. Reusing the buffer when the length is unchanged would avoid the allocation, but it adds cases to handle. Disposal is the minimal fix. I still need to check that nothing else holds a reference to the old buffer after the call.

A test should check these counts. A single part over a 100-index 16-bit buffer draws 98 triangles. Two parts splitting 100 indices at 40 draw 38 and 58. A 32-bit buffer gives the same counts as the 16-bit one. After an instanced draw, stream 0's frequency should be 1 and stream 1 unbound. Calling DrawTerrain twice should dispose the first buffer.